The level select screen only reaches the first 49 stages. It draws a single 7 by 7 grid and reads saved states only for those cells, so the rest of the game's 107 stages can never be picked or even seen. A player whose last stage lies past 49, such as stage 68 after chapter 3, also cannot get back to it with one tap. The screen should let players page back and forth through every stage. It should open on the page that holds the last stage played, and stage numbers and saved states should stay correct on every page.

Today `Start` sizes `ButtonList` to `LvColCount * LvRowCount` and fills it from "State1" up to the grid's cell count. The grid loop numbers each cell as `x + 1 + y * LvColCount`. So the screen is tied to the grid size rather than to the number of stages, and stage 50 onward can't be reached. `SetGamePlayPrefs(PlayerPrefs.GetInt("PlayStage"))` already loads the last stage played, but if that stage is off the grid there is no button to tap for it.

The grid itself could simply get more rows, since `LvRowCount` is a single field. But the cell size comes from `Wsub` and `Hsub`, and 107 stages would no longer fit a screen at a usable size. Paging is the better fit. I'll keep the 7x7 layout, add a `StageCount` of 107 and a current page `LvPage`, and offset every cell's stage number by `LvPage * LvColCount * LvRowCount`. `ButtonList` is sized by and loaded over `StageCount`, so every saved state is read once at start and paging needs no reload.

There are some edge cases. The last page only partly fills, so any cell whose number exceeds `StageCount` has to be skipped before it is drawn or indexed into `ButtonList`. The starting page is `(PlayStage - 1)` divided by the page size. When PlayStage is 0 or unset, that is 0 under C#'s truncating division. Endless mode stores 9999, so the page must be clamped to the last one, `(StageCount - 1) / pageSize`. The left arrow should appear only when `LvPage > 0`. The right arrow should appear only while another page starts below `StageCount`. This way the player can never page into an empty grid. The arrows use "ArrowLeft" and "ArrowRight" styles, which the button skin must provide. The scene setup that builds `ButtonSkin` will need those two styles added.

A test should carry chapter 3 through to the level select with PlayStage 68 open. It should check that the screen opens on the second page with the Go!! button on stage 68's cell, and that tapping it starts play with PlayStage still 68. Paging right to the last page should draw only stages 106 and 107 on their row and no right arrow. Paging back twice should show the first page's gold and silver states and no left arrow. Tapping stage 49 there should set PlayStage to 49, which confirms the numbering at the page boundary.